When a configuration has several INI files that share an entry Key, setting a value for one file replaces the others' entries in the runtime data, so only one survives. Replacing a variable in a key's list that also holds variables of other kinds can add the new one a second time instead of only replacing it. Saving fails outright when an INI file element contains a comment. Entries from different INI files should stay separate, a replacement should never duplicate, and saving should work past comments and write each file's own value.

In setInstallVariableForKey, the loop over a key's list compares concrete types. On a match it overwrites that slot and breaks. On a mismatch it goes to the else branch, which per the comment sets flag, and a true flag means the new variable gets appended. The comment claims that with [Registry, Ini] and an incoming Ini, the break skips the append. It doesn't: the first pass has already set flag, the break leaves it set, so the Ini is probably both replaced and appended. Clearing flag right before the break fixes that. The comment also needs rewriting to say the match clears the flag again.

The second problem is the matching rule itself. Reading INI entries keys them by the entry's Key alone, so ConnectionPref from perwin.ini and ConnectionPref from another file land under the same dictionary key with the same type, and one replaces the other. I could change the dictionary key to include the file name. But other lookups by name probably depend on that key, so it seems narrower to keep the key and refine the match. When the incoming variable is an IniVariable, a slot counts as a match only if it also has the same IniFile. The cast of the existing entry is safe because the types are already known to be equal. The comment at the reading site has to stop saying such entries replace each other.

Saving has its own fault. When the loop finds the INI file element by name, it walks ChildNodes. A comment or whitespace node there has no Key child, so fileEntry["Key"] is null and the InnerText access throws. Selecting only FileEntry elements avoids that without any explicit null checks.

The test should build a config whose first INI file has a comment prepended and whose file element is cloned under another name, so two files share keys. It then sets ConnectionPref for the other file and saves. The assertions to pin down are that the count of IniVariables stays at four, with nothing duplicated and nothing collapsed. In the saved XML, perwin.ini should keep "0" for ConnectionPref and the other file should carry "2". That covers the flag reset, the per-file match, and skipping the comment during save.